The corporate mobile app cannot yet take a maker through a transfer between the company's own accounts. The transfer menu, the own-account transfer entry page, its review page and the shared bank modal popup exist in the source tree. Their page and view-model registrations and their Shell routes are still compiled out, so navigating to any of them fails. I want the transfer menu and the complete own-account transfer, from entry through review and OTP to the back end, to work in the current build. Neighbouring transfer screens that are not ready should stay switched off.

In the dependency-injection setup, every page and view model for the transfer area sits inside `#if PARTS_PENDING` blocks. Each block carries a comment label naming either the part it belongs to or a type that is absent from the tree. The build does not define that symbol, so none of these `AddTransient` calls exist at run time. That covers `TransferList`, `TransferBetweenYourAccount`, `BetweenYourAccountsReview` and `BankFlexModalPopup`, plus their view models `TransferListViewModel`, `BetweenYourAccountViewModel`, `BetweenYourAccountReviewViewModel` and `BankFlexModalPopupViewModel`. The Shell route registrations in the app shell are guarded the same way. So a route such as "TransferList" or "TransferBetweenYourAccount" is unknown, and even with the route present, the container could not build the page or the view model it probably receives through its constructor.

I cannot simply define `PARTS_PENDING` or delete the surrounding guards. Most of these blocks mix ready types with types that are still pending, such as `BakongTransferReview`, `InterAccountTransferView`, `DomesticPaymentBulkView`, the Western Union enquiry pages and `Wallet`. Those probably would not compile or work yet. Instead I lift out only the lines for the pages and view models this journey needs. Each goes just above the guard block it came from, so it stays in its namespace group and the rest of the block keeps its guard. `BankFlexModalPopup` and its view model sit alone in their own guarded blocks, so for them the `#if` and `#endif` go away entirely. The comment in the view-model section about registrations without a matching page stays with the still-guarded entries. The part labels on the remaining `#if` lines still list names that now live outside. That only affects the comment, and I note it rather than rewrite truncated labels.

The shell needs the same treatment. Routes "BetweenYourAccountsReview", "TransferBetweenYourAccount", "TransferList" and "BankFlexModalPopup" must be registered alongside the container entries. A route without a container entry, or a registration without a route, still breaks navigation. The generic names "Payment", "Review" and "Completion" stay guarded. The comment there already warns that they collide easily, and nothing in this journey needs them.

Edge cases: `Routing.RegisterRoute` rejects a duplicate route with an `ArgumentException`. Anything that registers these routes again, such as a test harness, has to tolerate that now that the shell owns them. Transient lifetime suits these pages, because each visit to the transfer form or review should start with a fresh view model rather than a stale amount or account selection. I also need to check that the pages' constructors ask only for services that are registered unguarded. Otherwise resolution fails at the first navigation instead of at startup.

The journey also touches pages that are not ready here, such as a setup guide and PIN verification. Those stay outside this work. A test can register its own simple pages under those routes and capture the callback that the PIN pad would call.

The test should drive the real flow end to end. It opens the transfer menu, taps into the own-account transfer, picks the USD account as source and the KHR account as destination, reaches the review page and confirms with the issued OTP. It then checks that the request reaches the back end and the app lands on the expected page. It should pin down three things. The Shell resolves each of these routes to the right page type. The container builds each page with its view model. The modal popup can be shown during the flow, since that only works now that it is registered.